The SERVER has no way to run Master Reset or Safe Restore in an elevated process. An administrator needs to launch those maintenance commands elevated from the administrative tools, and the program has to recognize that relaunch and run the requested command instead of its normal startup.

Today Main sets up WinForms and the PdfSharp fallback font resolver, then goes straight to the password check. A computer with no application password becomes the SERVER; otherwise normal startup continues. Nothing looks at the command line, so a relaunch with a maintenance switch would just open the app again. The new executor's comments describe the flow: AdministrativeToolsForm starts this program again with one switch and restarts itself when the command exits with 73. So the entry point has to dispatch those switches.

I read Environment.GetCommandLineArgs, where index 0 is the program's own path. I let the schema-upgrade handler claim its switches first. Then I match exactly two arguments against MasterResetCommand or SafeRestoreCommand and return after running the command. The exact match means stray or extra arguments fall through to normal startup. This check must come before the password branch, otherwise an elevated relaunch could end up in first-time SERVER setup. A test should confirm that each switch runs only its own command, and that an unknown or extra argument starts the app normally.